When asset updates are pulled from the handheld, only the inspection dates (and the date sent) should change on the asset. Today the stored user fields can be disturbed as well: an asset with no current user's name and a last user such as "Bob Brown - Day" may come back with those names overwritten, even though the handheld update says nothing about users. The pull should leave CurrentUser and LastUser exactly as they were, so check-out history stays trustworthy.

UpdateAsset in DBManager builds its SET clause from fields that carry a value, and always writes CurrentUserID and OutOfService. For LastUser and CurrentUser it decides "has a value" by testing whether FullName is non-empty. An asset record built from a handheld update probably has user objects with no first or last name, and FullName probably still formats into something non-empty (a separator or shift part). So those clauses get written, and the stored "Bob Brown - Day" or the empty CurrentUser is replaced with a formatted blank name.

The fix I want belongs in UpdateAsset: treat a user as present only when FirstName concatenated with LastName is non-empty, and leave the column alone otherwise. I would rather do that than change how FullName formats, since other code probably relies on that text for display and the ActionLog. I also leave CurrentUserID and OutOfService written unconditionally, as the summary says, and update that summary so it states that users are written only when they have a name.

The handheld pull test should pin this down. I will seed the asset with OutOfService = 1, CurrentUserID = 7, CurrentUser empty and LastUser 'Bob Brown - Day', then run the pull. After it, CurrentUser must still read empty and LastUser must still read 'Bob Brown - Day'. The existing checks must still hold: the new inspection dates, OOS still true, CurrentUserID still 7, and the inventory import followed by clearing the device. Seeding an empty CurrentUser matters because a blank name being written back would otherwise go unnoticed.